The main window is tied to the old main view model. It has no way to obtain its view model from the application's services when it is created. The app should open straight onto the live cast view model, with the transcript, Bible browser and output panels working. The designer must still be able to open the window without the app's services.

Right now the parameterless MainWindow constructor only calls InitializeComponent and hooks KeyDown. Its Init method takes a MainWindowViewModel, so whoever builds the window has to supply that older view model from outside. The using directives for the Infrastructure audio, auth and correction namespaces are left over from that wiring. I want the window to resolve its own LiveCastViewModel from Program.Services. I'll chain the public constructor to a private one that receives the service provider and pass null when Design.IsDesignMode is true, so the designer gets a window with no view model instead of a failure. The private constructor fills _boundViewModel. Because InitializeComponent has to run before DataContext is set, the public constructor calls Init(_boundViewModel) after it, and only when one exists.

Init's parameter type changes to LiveCastViewModel. Any existing caller that passes MainWindowViewModel probably needs a look. The Infrastructure usings can go. A test should build MainWindow in a headless setup after storage is initialised. It should assert that DataContext is a LiveCastViewModel and that the three panels are visible.